Radio audio captured at a rate other than the engine's, such as a 44.1 kHz source, plays with audible clicks and gaps. The resampled stream seems to get stretches of silence spliced in. Each capture packet should reach the ring as continuous audio, with no padding.

In the data-available handler, WasapiInput adds the captured bytes to _captureBuffer. It then loops, calling _mono.Read with the full _tmp length until the read returns 0, and writes each block into Ring. That pattern relies on the read returning only what actually exists. The resampler instead pads a short read with zeros. So when the buffered capture covers less than _tmp.Length engine-rate frames, the read still hands back a full block, partly silent. That injects a discontinuity every packet whenever the rates differ. I'll cap each read at what the buffer can produce. A small helper, YieldedFrames, divides BufferedBytes by the capture format's BlockAlign, then scales by the ratio of the engine rate to the capture rate. The multiply goes in long so the product cannot overflow. The loop ends once fewer than one frame is yielded.

Rounding down may leave a sub-frame remainder in the buffer. That is fine, because it carries into the next packet. StereoSplitWasapiInput has the same loop and needs the same cap, doubled there because its reads count interleaved samples. A test should play a 44.1 kHz tone and check that the level comes out right and that the second difference of the output never spikes. It should also cover an extensible-header file.